Window identifiers are referenced inconsistently across the client. Some call sites use WndID.FirstLoginWnd or WndID.GuideMovieWnd, and others use fields on WndMgr such as WndMgr.Login_Wnd or WndMgr.LoginWnd. Every call to show, get or close a window should use one shared, consistently named set of window ids, with one distinct value per window. That makes lookups unambiguous and lets the code compile against a single source of truth.

GuideMovieWnd looks up the first-login window through WndID.FirstLoginWnd so it can turn on that window's mask while the movie plays. ShowBeforeBattleMovie and ShowAfterBattleMovie open the movie window through WndID.GuideMovieWnd. Those names do not match the naming used by the static WndID class of integer constants, where the first-login window is WND_ID_FIRSTLOGIN and names follow a WND_ID_ prefix. The login and registration events are moving off their WndMgr fields onto the same constants, so this file has to follow or it will not compile. I'm pointing GetWnd at WND_ID_FIRSTLOGIN and ShowWnd at WND_ID_GuideMovie. I'm not adding aliases with the old names, because that would keep two spellings alive.

I'm leaving behaviour alone. The callbacks are still attached with += and never removed here, as the existing comment warns. The casts with "as GuideMovieWnd" are also still unchecked, so a null result would throw on the next line. Both are outside this rename. I still need to confirm that WND_ID_GuideMovie exists among the constants with its own value, and that WndFactory.CreateWnd maps it to GuideMovieWnd. A test should show that showing the before- and after-battle movies returns a GuideMovieWnd, and that the first-login mask is turned on when that window is open.